Several test classes each keep their own private copy of the same plumbing. One copy opens an NHibernate session and builds a grid model for Order/OrderViewModel from a GridCommand. The other digs one aggregate value out of the nested member/method dictionaries. The copies have already drifted apart: only the aggregates tests can ignore group aggregates, and only one copy lower-cases the method name. I want one shared way for every test to run a command over all orders and read an aggregate, so the copies cannot diverge and new tests don't paste them again.

Right now the filtering test class has a private Run(GridCommand) that opens a session through Db.Open(), wraps session.QueryOver<Order>() in NHibernateGridCustomBindingHelper<Order, OrderViewModel>, and calls BuildGridModel. The aggregates test class has its own Run with an extra ignoreGroupAggregates flag, which it passes to IgnoreGroupAggregates before building. It also has a private Value that casts the aggregates to IDictionary<string, object> twice and looks the method up in lower case. A third class has yet another inline copy of that cast chain. That copy does not lower-case the method, so it only works because its default method name is already lower case.

Db is already the static home of the test database: it has Open, the session factory and the Orders seed data. So I am putting the shared helpers there, not in a base class. Every test already calls Db, and xunit test classes don't need to inherit anything. Db.Run takes the command plus an optional ignoreGroupAggregates that defaults to false. That keeps the filtering tests' one-argument calls working. Always calling IgnoreGroupAggregates(false) should be the same as the old filtering Run, which never called it at all. I'm assuming false is the builder's default and should confirm that. Db.AggregateValue takes aggregates, member and method and lower-cases the method, the way the aggregates test did. Db now needs usings for Telerik.Web.Mvc and the NHibernate helper namespace.

In this file the change is mechanical. I delete the private Run and point every call site at Db.Run: the single-filter theory, the CustomerName case, the run lambda over composite filters, and the three Assert.Throws lambdas. Those lambdas still have to throw inside Db.Run, with the session disposed by its using block, so the exception messages they check for "Colour" and IsContainedIn should come through unchanged. In the aggregates class both Run and Value go, and every call becomes Db.Run or Db.AggregateValue. The third class keeps its own Value for the rounding and defaults, but delegates the lookup.

No new tests are needed, because this is a refactor. The existing suite is what pins it down. The filter results and totals, the composite filter product lists, the exception messages, the five aggregate values, and the ignored-group-aggregates case should all pass exactly as before.